The spotlight code names its direction helper GetMissileMuzzleVelocity, but it returns no missile velocity. It turns the camera's heading and pitch into the direction the player is looking, and every mesh's spotlight "dir" is set from it so the light works like a flashlight. The name misleads anyone reading the lighting code, and the same misleading name appears in several draw routines across the project. Please give it a name that says what it returns, use that name consistently, and clear up similar vague local names in the same code. Rendering must not change.

Right now every draw loop in this file sets the spotlight's "dir" member from GetMissileMuzzleVelocity() and its "pos" member from camera.Position. This happens for _effect, _effect1, _effect2 and _effect3. The helper's own doc comment says what it really does. It builds a rotation with Matrix.CreateFromYawPitchRoll from camera.HeadingDegrees and the pitch, with no roll, converting degrees by pi/180, and returns a forward direction. Nothing in it relates to a missile or a velocity. The name was probably copied from a firing routine and never changed, and now it misleads readers: someone looking at the light setup would think the spotlight follows a projectile.

The cause is only naming. The direction the light needs is the camera's view direction, and the code already computes exactly that. So I am renaming the method to GetViewDirection and changing its four call sites in this file. The comment above the first call already says the direction and position follow the camera like a flashlight, so the new name matches what the surrounding comments claim. In the same pass I am renaming the local `v` in the draw method to `translation`. It is a zero vector passed to Matrix.CreateTranslation for every mesh, and the new name says what it is. This also lines up with the name `translation` used in another draw routine in the project.

I considered a bigger cleanup. The code points toward it, because the same private helper is copied into several classes, and each draw loop repeats the same parameter-setting block for four effects. Moving one view-direction function onto the camera, or collapsing the four loops into one, would remove that duplication. It would also touch structure, effect setup order and possibly behavior, and this task asks for clarity without any rendering change. I am keeping to a rename, so the world matrix, the inverse transpose and every shader parameter stay exactly as computed now. A later refactor can merge the copies once they at least share one honest name.

There is little risk in edge cases here. The method is private, so no code outside its class can call it by the old name, and the compiler will flag any call site I miss in this file. The rename of `v` is local to the method. `angle` and `translation` stay 0, so the rotation and translation are still identity and the meshes still sit at their bone transforms. I will check that no reflection-based or string-based lookup uses the old method name, though that seems unlikely for a private helper.

Other files need the same change. The other classes that hold their own private copy of GetMissileMuzzleVelocity should have the copy and its callers renamed to GetViewDirection, so the name means the same thing everywhere. One of those files also has local names like `aux` and `aux2` for the world matrix and its inverse transpose, which are worth renaming to `world` and `worldInverseTransposeMatrix`. Another of those files has a comment pointing at "line 131", which will go stale and should refer to the "pos" assignment instead.

A test should confirm that behavior does not change. GetViewDirection should return the same vector the old helper did for a few heading and pitch pairs, including zero heading and zero pitch, and a 90-degree heading. The "dir" value given to each effect should equal that vector while "pos" stays at camera.Position. Beyond that, a quick visual check that the spotlight still follows the camera is enough.